The package says it provides the command manager as a service, but nothing registers an instance. Any code that asks for that service gets nothing back, so other components can't reach the command manager. The package should hand out its live command manager when asked.

Right now the package's async initialization builds a TTVSWindowManager and a TTVSCommandManager and keeps the manager in _commandManager. It never registers that object with the package's service container. The comment I'm adding ties this to a ProvideService declaration, which probably sits in other files with this change and still needs a look. A declaration alone only records that the package can supply the type. Without an AddService call, a lookup for TTVSCommandManager returns null. So I register it right after construction, using the async creator overload with promote set to true so it is visible beyond this package. The creator returns the existing instance through Task.FromResult rather than building a new one, because the commands and window manager are already wired to _commandManager.

Registration has to come after the manager exists, or the callback could hand back null. The attribute change is cosmetic: positional arguments instead of named ones, same values. A test should check that asking the package for TTVSCommandManager after initialization returns that same instance.